The Death Star trench script has two awkward lines. The home marker is hidden with a double-negative literal, and the TIE fighter's position is read through a redundant transform hop. Both should read plainly while the behaviour stays exactly as it is now. That keeps the script easy to follow for whoever edits the scene next.

The coroutine finds "pivot" and "home" on the instantiated trench prefab and stores the results as Transforms. It hides home by passing !true to SetActive, which is just false written in a confusing way. In the loop, the TIE's position is set from home.transform.position plus a swinging offset: 2 units sideways from Mathf.Sin(angle1), 3 vertically from Mathf.Cos(angle2), and 10 forward. Since home is already a Transform, calling .transform on it returns the same object, so that hop is redundant.

I'm simplifying both spots to false and home.position rather than reworking the loop, because the goal is readability and the behaviour has to stay the same. Calling SetActive(false) is identical to SetActive(!true), and home.position is the same value as home.transform.position. Position still reads fine after home is deactivated, so that edge case is unchanged. Nothing else depends on these expressions. A check only needs to confirm that the home object stays hidden and the TIE still follows the same path.